The no-grouping agenda screen can stop showing events. If a user filters it by a customer who has no events, the list empties as it should. But when the user then opens another screen and comes back, the agenda can stay empty and not load its events again. The filter should be a one-time narrowing. Returning from any other screen afterwards should bring the day's events back. I want a UI test that reproduces this sequence on the real screens and pins down the expected reload, so the behaviour cannot regress unnoticed.

The agenda test class already drives real activities through the `_H` host helper. It seeds rows with `Exec`, adds models with `AddModel`, waits on conditions with `WaitFor`, and runs UI calls with `OnMain`. The existing tests cover things like picking a day in the calendar. None of them covers the interplay between the customer filter on `ActivityNoGroupingAgenda` and what happens on the next resume. The suspected problem is that choosing a customer leaves some filter or "skip reload" state on the agenda. A later return from another screen then does not reload the events. I only know this from the reported symptom, so the test has to describe the user sequence, not a guessed internal cause.

To reproduce it, I need data where the filter visibly changes the list. I seed one enabled entity with a current revision named 'Gialli Srl', and I give it no events. I also seed a model with a minimum revision version and a confirmed event status; I insert that status only if it is missing, since other tests may already have it. Then I add one event for today at center 3 and user 11. The unfiltered agenda therefore shows at least one row, and the filtered agenda shows none. I wait for the agenda to be on top with a non-empty `NoGroupingEventsList` before doing anything else. That ties the first assertion to the data actually loading.

Next I trigger the customer filter the way a user would. I take the `miCustomer` item from the options menu and pass it to `OnOptionsItemSelected`. One edge case is that the flow may resolve a single matching customer by itself and return straight to the agenda without showing `ActivityCustomers`. So I wait for either the agenda back on top or a customer list with more than one row. Only if the customers screen is showing do I find the row whose `EntityInfo.UiRevEntity` matches my revision and perform an item click on it. Then I wait until the agenda is back, the list count is zero, and the `AppForm` is no longer UI-blocked. That last condition matters because an in-flight load could otherwise race with the next step.

For the part that actually pins the bug, I start `ActivityCustomers` directly from the agenda, wait for it, and finish it. This is a plain round trip through another screen, not the filter flow. I expect the agenda to be on top again with a list count above zero. Using a neutral screen for the round trip keeps the assertion about "any return" and not about the filter result path. Finally I finish the agenda so the next test starts clean.

No production code needs to change for the test itself. If it fails, the fix belongs in the agenda's resume/filter handling, which still needs a look. The test should stay insensitive to other rows in the customer table, which is why it selects the row by revision id and not by position.